The ticket part detail repository no longer builds against the updated shared repository contract and mapping utility. Repositories are now expected to accept save calls that carry a retry count, and the list-mapping helper's parallelism argument is now called by a different name. Callers going through the interface with a retry budget need this repository to respond just as it does to the plain token-based saves. Without that, the persistence project cannot compile. The wanted outcome is that the repository satisfies the contract and list mapping still runs at 20 parallel tasks.

This repository implements `SaveAsync(item, token, tranName)` and `SaveRangeAsync(items, token, tranName)` for `TicketPartDetailBusiness`. The repository interface has probably gained matching members that take a `short tryCount` before the token, so this class no longer meets its contract. The mapper's `MapListAsync` overloads also pass `parralerCount: 20` to `MapperUtilities.MapListAsync`. That named argument no longer matches the helper's parameter, which is now `maxParalelAsyncTasks`.

Nothing in this repository retries, so the retry-count forms should pass straight through to the existing token forms and ignore `tryCount`. That matches what the shared abstract base now does in its virtual forwards, and what the accounting and SMS outbox repositories are getting. I could reverse the direction, as the backup settings repository does, and make the token form call the tryCount form with zero. That only makes sense where the real logic already lives in the tryCount overload. Here the real logic is in the token overloads, so the thin expression-bodied forwards go above them. I'm keeping these as plain members rather than relying on the base class defaults. Whether this class derives from that base at all still needs a look, and explicit members leave no doubt either way.

For the mapper, only the argument name changes. The value stays 20, so the cap on parallel per-item mapping is untouched, and so is the comment describing it. While I'm here, I'll drop the two usings for the Acc repository and Acc entities namespaces, which this file probably no longer uses. If something does still depend on them, the compiler will say so.

A test should pin down three things. Calling the tryCount overloads gives the same result as the token overloads for any `tryCount`, zero included. `tranName` and the cancellation token are passed through unchanged. Both `MapListAsync` overloads still map every source item into the destination list with the parallel cap applied. Other repositories implementing the same interface need the same forwards. Several are being done alongside this one, and the rest still need checking.